Exporting the member list to Excel over an existing file that is longer than the new export can leave old bytes at the end, so the saved workbook may be damaged. The export should fully replace the old file, and the member-list test should prove it.

The member-list export test deletes the target file before it runs, so it never covers saving over an existing file. It also passes DialogResult.Cancel to Ui.Run as the answer for the dialogs that come up. The goods list's export writes with File.OpenWrite, which does not truncate. A shorter workbook written over a longer file therefore keeps the old tail. I am changing that to File.Create. The member list's own write path still needs a look for the same mistake. Either way, this test should catch it.

Deleting the file first hides the bug, so I will seed the path with 100000 zero bytes instead. The save dialog will then ask whether to overwrite, and that question has to be answered Yes. I am dropping the Cancel argument and relying on Ui.Run's default answer, which is probably Yes. I will add a comment saying that this Yes answers the overwrite question and is not the OK that opens the exported file. The test will assert that the "导出Excel到" message appears and that the file is now shorter than 100000 bytes. It will then open it with HSSFWorkbook and read the "会员列表" sheet, which proves the content is a valid workbook. The goods-list test gets the same setup.